When a client logo larger than 600 px is loaded, the scaled result goes through an explicit cast to System.Drawing.Image before it is assigned to pictureEditLogo.Image. The cast is redundant noise and probably draws a redundant-cast warning. The code should read cleanly with the same logo-loading behaviour.

The logo loader reads an image from the stream. If the width or the height is over 600, it assigns the result of UtilWF.BitMapScale(im, 600, 600) to pictureEditLogo.Image through an explicit (System.Drawing.Image) cast. Otherwise it assigns a new Bitmap copy. The else branch assigns a Bitmap without any cast, so the property takes a Bitmap directly. BitMapScale probably returns a Bitmap or an Image, so the cast only restates an implicit upcast. I still need to check its declared return type. If it returned object or some unrelated type, dropping the cast would fail to compile instead of quietly changing anything.

I'm only dropping the cast. I'm not adding a local variable or reworking the branch, because the goal is a smaller, clearer line and nothing else. The 600×600 bound, the condition, closing the stream and setting the change flag all stay as they are. A test should confirm that an image over 600 px in either dimension still ends up scaled in pictureEditLogo, and that smaller images still show at their original size.